The parameter pages of the generic device editor build their grid once, when the page is created, and never again. If a device's parameter set changes while the editor is open, for example when the EtherCAT I/O channels of a slave are recomputed, the page keeps showing the old rows until the editor is closed and reopened. The editor should be able to bring its parameter pages up to date with the current parameter set on request.

Right now ParameterPage does all its row building inside the constructor. It sets _bFilling, walks the parameter set, skips each parameter the HideParameterDelegate hides (called with the id and an empty string array), and adds a row per parameter. The Value cell's read-only flag follows the write access right. Then it clears _bFilling, hooks CellValueChanged and adds the grid to the controls. The filter is only a constructor argument, so nothing after construction can rebuild the rows the same way.

I'll move the row building into an internal Fill method and keep the filter in a readonly field, _filter, so Fill can apply it later. Fill clears Grid.Rows first, so calling it again replaces the rows instead of appending to them. The constructor calls Fill before hooking CellValueChanged and adding the grid, which keeps the first fill quiet as it is now. On later refills the handler is already attached, so the _bFilling guard is what keeps the rebuilt rows from being written back as user edits. Fill has to set and clear that flag itself, not the constructor.

On the editor side, GenericDeviceEditor takes on IParameterSetEditorFrame2. Its UpdatePages refills every ParameterPage in _pages, so whoever changes the parameter set can ask for a refresh. A test should check that after the set changes, a refill shows exactly the current unfiltered parameters with no duplicates, and that the refill does not trigger a value write.